The business-logic entities keep their PropertyChanged handler list in private fields with opaque two-letter names such as bl, cz, fh and dh. These names vary from entity to entity and say nothing about their purpose. The field should have one clear name in every entity, so the event plumbing is readable and consistent.

In this entity, a [NonSerialized] PropertyChangedEventHandler field called bl backs the PropertyChanged event. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into bl or remove them from it. OnPropertyChanged invokes bl only when SuppressEntityEvents is false and bl is not null. The same pattern appears in the sibling entities, each with a different meaningless name: cz, fh, dh, cm, hw, he, dx. Nothing about the behaviour is wrong. The names are the only problem, so I am renaming the field to propertyChanged here and in every sibling. I am not refactoring into a shared base class, because that would touch serialization and the synchronization semantics.

The field is private, so the rename cannot reach callers. The [NonSerialized] attribute, the synchronized accessors, the suppression check and the unguarded double read of the field all stay exactly as they are. I should still grep for reflection or other code that looks the old field names up as strings. No new test is needed. Existing tests that subscribe, raise and suppress PropertyChanged should keep passing.